The area takeoff item still refers to the old upper-case names (AREA, NONE, AUTO, THICKNESS, ONE) of the entity type, unit type, unit-of-measurement, value type and entity level enums. Those names no longer match the enum members the other takeoff items now use, so the entities project cannot build. The area item needs to use the current members and keep the same behaviour as before.

Right now the AreaTakeoffItem constructor sets its type to TakeoffEntityType.AREA. Its first quantity is labelled with the AREA value type's string and uses UnitType.AREA. Its second quantity uses UnitType.NONE. InitializeDimensionTotalValues adds a THICKNESS base dimension of 0 with UnitOfMeasurement.AUTO. CanAddChild accepts level ONE children of type AREA before deferring to the base. The count, linear and undefined items are all moving to the PascalCase members, so the area item has to follow. I map each name to its current counterpart: Area for the type, value type and unit type, Thickness for the dimension key, and Underfinded for the unitless quantity. Underfinded is the member the sibling items use for "no unit", so I use it as it is. AUTO probably corresponds to AsPublished, the automatic unit named in the existing comment.

The level in CanAddChild is the part that needs the most care. ONE is not a direct rename. The count item's MEASUREMENT and the linear item's TakeoffObject both become TakeoffEntityLevel.Object, so Object is probably the intended level for area children too. I still need to check that against the enum and the base class's rules. A test should build an AreaTakeoffItem and pin down several things: its type is Area, the quantity units are Area and Underfinded, and a Thickness base value of 0 exists in AsPublished. It should also check that CanAddChild returns true for an Object-level Area child whatever isAutoTakeoff is.